The player controller has accumulated small bits of dead or roundabout code. There is a local copy of the force impulse in the movement code that nothing reads. Some temporaries exist only to be returned or passed straight on. A Destroy call goes through `gameObject.gameObject`. This is noise that makes the class harder to read. The goal is a tidier controller with exactly the same runtime behaviour, in step with similar cleanup elsewhere in the project.

In the update path, `tempImpulse` is assigned from `forceImpulse` and then never used. The fading comment below it concerns the impulse itself, not the copy, so I can delete the local and keep the comment. `IsBusyAttackAnimation` stores the negated `IsName("Empty")` check on layer 1 in `result` only to return it. `FXSmokeGround` copies `transform.position` into a local before handing it to `GamePlayManager.instance.AddedFXGroundSmoke`. In the `hasAddedEnemy` branch, `Destroy(gameObject.gameObject, 1f)` is redundant because a GameObject's `gameObject` is itself. The 1-second delay stays the same.

I'm inlining each of these rather than adding helpers or renaming anything, so behaviour is unchanged. The only thing to double-check is that `gameObject` in that branch really refers to a GameObject and not a local or a component with that name. If it were something else, dropping `.gameObject` would change what gets destroyed, so that scope needs a look. Since nothing here should change at runtime, a test would confirm that busy-state detection, the ground smoke spawn position, and delayed destruction act as before.